The work-period tests reach `WorkPeriod_Module` only through reflection. They look up the type and its methods by string name and cast the untyped results back to `DataSet`. A renamed or mistyped method, or a changed parameter list, is not caught when the tests compile. It surfaces only at run time, as a null-method or invocation error that hides the real failure. The tests should call the module's methods directly with their real signatures and return types, so the compiler checks them. The tests' behaviour and assertions should stay exactly as they are.

Today the test class has a small helper, `Module(string method, params object[] args)`. It asks the assembly that holds `MDIParent` for `POS.Modulation_Classes.WorkPeriod_Module` by its full name. It finds the method with `GetMethod(method)`, creates a fresh instance with `Activator.CreateInstance` and invokes the method on it, returning `object`. Callers pass names like "Workperiod_Update", "Workperiod_insert", "WorkPeriod_Select_ByStates" and "WorkPeriod_Select_All" as strings. They cast the results to `DataSet` by hand. The doc comment says why: the module is internal to the program, so the test project could not name it.

Going through reflection has real costs. A typo in a method name makes `GetMethod` return null, and the test dies with a `NullReferenceException` unrelated to what it was checking. An overload would produce an ambiguous-match error. Anything the module throws arrives wrapped in a `TargetInvocationException`, which buries the useful message. Wrong argument types or counts are found only at invocation. None of this is caught by the compiler, and refactoring tools cannot follow string names.

What I want is to import `POS.Modulation_Classes` and hold the module in a typed static readonly field named `Module`. Every call site then reads like a normal method call: `Module.Workperiod_Update(Clock(), "")`, `Module.WorkPeriod_Select_ByStates(0).Tables[0]`, and so on, with no casts. For this to compile, the test assembly has to be able to see `WorkPeriod_Module`, probably by making the class public or granting the tests internal access; that needs a look in the project. The new accounts tests construct `SQLDL` directly, so the same access question probably applies there.

Reusing one instance instead of creating one per call is a small change in behaviour. It only matters if the module keeps state between calls, and I still need to check that it does not. As far as the tests show, it is just a thin layer over database calls, so sharing one instance should be harmless. xUnit runs the methods of one class sequentially, but other classes may run in parallel. Sharing a stateless object across them is fine. The `Workperiod_Update(Clock(), "")` call that closes any open period keeps the same arguments. The select methods have to return `DataSet` for `.Tables[0]` to compile without a cast, which the existing casts suggest they do.

No assertions change; the tests themselves pin the behaviour down. `OnlyOpen` still ends any open period and starts a named one. The module test still expects exactly one open row carrying the new name. After `Workperiod_Update(Clock(), "done")` it expects no open rows. In the full list it expects that period with `string2` set to "done". The UI tests still rely on the module to close periods before logging in or to simulate "closed on another till". If all of these pass unchanged, the direct calls behave like the reflective ones, and any future signature change will break the build instead of a test run.